When a filter hides the row that holds the current cell, that row stays current. Enter or typing then edits a cell the user cannot see. After a filter is reapplied, a hidden row should no longer be current. A current row that the filter still shows should keep its place.

When the filter manager reapplies its conditions, it hides rows inside a BeginUpdate/EndUpdate block and then invalidates the grid. It never checks CurRow, so a current row that gets hidden stays current. RequestEditCurCell then opens an editor on an invisible cell. I want the fix in the filter code itself, right after EndUpdate. There I read CurRow and test it with IsRowVisibleInternal. If the row is now hidden, I set CurRow to null. I do not move the current cell to the nearest shown row, because that would pick a cell for the user without being asked. Clearing it is the simpler and clearer result.

The test sets the current cell to row 0 and applies the "GreaterThan 10" filter, which shows only rows 1, 2 and 6. It then expects CurCell to be null and RequestEditCurCell to return false. It also sets the current cell to row 2, which stays shown, reapplies the filter, and checks that CurRow.Index is still 2.